The multivariate (principal components) output has two heading problems. The eigenvalue table's column header line does not line up with the rules around it: the "|" separators should sit exactly under the "*" junctions of the rule. The eigenvector table also has no proper heading. It should start on a new page with an "Eigenvectors" title, then a blank line, then its rule and "Variable |" header. Without these, the printed report is hard to read.

The existing test runs the multivariate chart dialog with plotting and column saving on, then checks only the eigenvalue rows, for example "1 | 1.600000 | 0.8000 | 0.8000 |", and the rule characters. It never turns on eigenvector printing, and it never looks at heading layout. So the misaligned header and the missing eigenvector title go unnoticed. I will fix the output formatting in the code that produces this report, and I still need to find where the eigenvalue header and the eigenvector block are written. Then I will extend this test so both fixes are pinned down.

In the test I set chkPrintVector so the eigenvector table is printed at all. I split the output on line feeds and find the first line starting with "------*", which should be the eigenvalue table's top rule. I map the first 36 characters of the next line, turning "|" into "*" and everything else into "-". That must equal the first 36 characters of the rule, so every separator sits under a junction and nowhere else. In the same assertion I take the line three above the one containing "Variable |", which is probably above the rule and a blank line. It must be exactly a form feed (ChrW(12)) followed by "Eigenvectors". Joining both checks into one Assert.Equal gives one readable failure message.